The tutorial check that fires when the main guide notification arrives should evaluate newbie progress against the current game scene, which it does not do today. The UI component also keeps listening for game-scene-started events after it tears down, which can call into a destroyed object.

Today OnCheckTutorialNotificationHandler calls CheckNewbieTutorialProgress with no argument. The component already keeps a gameScene field, which OnGameSceneStarted probably sets when the scene comes up. CheckNewbieTutorialProgress needs the scene to judge progress, so this handler should pass this.gameScene explicitly, as the scene-started path presumably does. I'd rather reuse the stored field than look the scene up again inside the check. If the notification arrives before the scene has started, gameScene may still be null, and that null case needs a look inside CheckNewbieTutorialProgress.

Separately, the teardown block removes the Android menu, popup-exit and tutorial-check listeners, but not the generic GameObject listener for "JALVEDOR.NC.Context.GameScene.STARTED" that feeds OnGameSceneStarted. A later scene start would then reach a dead handler. I'll unregister it with the matching generic RemoveListener<GameObject> overload. A test should confirm the tutorial check receives the stored scene, and that the started event no longer reaches the handler after teardown.